Several MainForm routines decide between primary and secondary mode by calling the mode flags as get_IsPrimaryMode() and get_IsSecondaryMode(), and one routine reads the secondary path as get_SecondaryPath(). These are accessor-style method calls rather than normal property reads, which probably stops the form from building cleanly and is inconsistent with how the rest of the form uses its state. I want every such check and read to use the ordinary property names, with no change to which branch runs in either mode or to what the patching, extraction and save routines do.

Right now the mode checks are spread over several partial files of MainForm. In this file they appear in the loop that scans 128 bytes at _baseOffset + 1148044 in primary mode or _baseOffset + 2401420 in secondary mode, in ApplySelectedPatches, in ExtractSelectedBlock, and in ResetOptionsAndRun, which runs PatchSavedata in primary mode and PatchSavedataAtOffset in secondary mode. Every one of them asks get_IsPrimaryMode() or get_IsSecondaryMode(). The cause is simply that the code reaches for the hidden accessor names instead of reading the properties IsPrimaryMode and IsSecondaryMode. Visual Basic normally expects property syntax here, so these calls probably fail to compile or at least read oddly next to the rest of the form.

The obvious other route is to add real methods named get_IsPrimaryMode and get_IsSecondaryMode that return the flags. I don't want that: it would duplicate the properties, probably clash with the names the compiler already uses for their getters, and leave two ways to read the same state. Switching the callers to plain property reads is the smaller and cleaner fix. I keep each expression as it stands apart from the name, so where a check ends in "= True" it still does, and the branches that don't use that comparison stay as they are.

The same rename has to happen in every partial file of MainForm that uses these names. That covers the combo-box loading routine, the texture export path under GetRadioButton32, OnApplyClick, the ROM patch builder and the checksum update. WriteSaveFile also reads get_SecondaryPath() twice, once to open the reader and once to build den2, and both become SecondaryPath. I still need to check that IsPrimaryMode, IsSecondaryMode and SecondaryPath exist as readable properties on MainForm and return the same values the accessor calls did. I also need to search the project for any other get_ call sites so none are left.

Behaviour must not change, so a test should confirm the routing. With primary mode set, ResetOptionsAndRun should reach PatchSavedata and OnApplyClick should reach WriteSaveFile. With secondary mode set, they should reach PatchSavedataAtOffset and ApplyPatches. WriteSaveFile should open the same secondary path as before. The build itself succeeding is the first check.